Two problems appear when punches are copied into an ERP database. A MySQL/MariaDB ERP server on a non-default port cannot be reached, because the port typed in the ERP settings is ignored. In MS Access mode, the count of a card's earlier punches for the day is wrong. It looks at the time after the new punch instead of the punches before it, so whatever depends on that count gets a bad value. Both should work: MySQL should honour the configured port, and the Access count should cover only that day's earlier punches.

I start with the ERP connection code. For ORACLE, the connection string puts the port from ERPtable.txtportno into the ADDRESS part of the descriptor. The MYSQL branch builds its string from Server, Database, Uid and Pwd only, so the port field has no effect. Any MariaDB or MySQL server that isn't on the driver's default port can't be reached. The comment above the Oracle descriptor even says the port is only used for Oracle. That comment describes the gap, so it has to go.

I want the fix to stay small. I'll add a "Port=" clause only when txtportno, trimmed, is non-empty. A blank field then leaves the connection string as it is today, and the driver keeps its default, so setups that never filled in the port are unaffected. I won't fold the port into Server as "host:port", because the MySQL connector has its own Port keyword. The same connection string is built in two places, once for each of the two ERP copy paths. Both need the same change, or one path will still fail on a custom port. The Oracle string stays as it is, except that its comment drops the Oracle-only remark.

The second problem is the MS ACCESS branch that counts a card's punches before doing something with the count. It is probably used for in/out or odd/even decisions, which I still need to check. Today the Between range runs from attlog's hour and minute at second 1 up to 23:59:59 on the same day. That counts punches after the current one and ignores the punches that came before it, which is the opposite of what the count should mean. The attlog punch has already been inserted into Tran_MachineRawPunch by this point. So the range should start at 00:00:00 of that day and end one second before attlog, which means TimeSerial(hour, minute, second - 1). That keeps the current punch out of its own count and uses the full second, not just the minute.

Edge cases: when attlog.Second is 0, the expression becomes TimeSerial(h, m, -1). I expect Access to roll that back to the previous minute's :59, but I should confirm it. At exactly midnight the upper bound probably falls on the previous day. Between would then match nothing and the count would be zero, which is the right answer for the first punch of a day. Two punches in the same second would hide each other, and I accept that. The non-Access branch probably has its own range, and I should check that it agrees.

The other changes that go with this matter for the tests. The max(Tran_MachineRawPunchId) lookup is now limited to the same cardno. The in/out photo is reset for each punch, and the controller connect and close events are wired up. None of these affect the two fixes here, but the realtime tests run through all of them.

Tests should cover three things. First, the ERP copy should reach a MariaDB server listening on a non-default port given in txtportno. Second, with the port field blank, the MYSQL string should be unchanged. Third, in MS ACCESS mode, a card with earlier punches that day should get a count of exactly those punches. That count must leave out the punch being processed and any later ones, and should also hold for a punch at second 0.